Inventory.OnDrop and ConsumableSlot.OnDrop each work out on their own whether a drop is an item icon dragged from an inventory, and each has its own test for which side counts as shop. If the two copies drift apart, items could drop or be used from the wrong side. There should be one shared rule for both, with behaviour unchanged.

Right now Inventory.OnDrop checks that eventData.pointerDrag is not null, gets its ItemOnObject, and then looks up the parent Inventory. ConsumableSlot.OnDrop does the same three steps again. Inventory has a private IsShopSide helper that counts SHOP and EXCHANGE_SHOP as shop side. ConsumableSlot can't call it, so it compares those two enum values inline. Each copy works on its own, but the same rule lives in two places. If someone adds another shop type, they must remember to edit both.

I'll add a public static helper on Inventory that returns the icon and gives back the source inventory as an out parameter. It returns null whenever any step fails, including when the icon has no parent Inventory, so callers need only one null check. I'm making IsShopSide public and putting it on Inventory rather than on a shared base or extension class, because Inventory already owns InventoryType. After a non-null icon, source is never null, so Inventory.OnDrop can drop its own source null check and still return early when source == this or the sides differ. ConsumableSlot then rejects shop-side sources through IsShopSide. Tests should cover each case on both handlers: a null pointerDrag, an object without ItemOnObject, an icon with no parent inventory, and a shop-side source. All of these should be ignored, as they are today, except a shop-side source dropped on another shop-side inventory.